User-defined fields that sit in a folder are not shown under that folder. In the merge field list for address book entries, such a field appears with no folder, and picking it hands back only the bare field name. The pages expect a field's folder as a readable path of folder names, from the top and joined by "\". A field should be drawn under a subfolder named for its folder and hand back that path plus its name, for example "Billing\Account Code". Fields in inactive folders, or below one, must still be marked as such.

The definition lookup walks `Setups(store)` and keeps each setup that matches the key and applies to the owner type. It builds a `UdfDefinition` through `Definition(s)`, fills in `TypeId`, and loads items for table fields. Nothing on this path turns the setup's `ParentFolder` into the name path the pages use. `PropagateInactiveFolders` indexes definitions by `d.Key` and then looks up `d.Folder` in that index, so as it stands it treats `Folder` as a folder's key. A page that groups fields by folder name, or hands back a path, cannot get one from that.

My plan is to keep the whole setup list in a local and, for each kept definition, set `d.Folder` to a path. I get the path by climbing from `s.ParentFolder.Value` through the list, finding each folder by key and putting its name in front, then joining the names with "\". The climb stops on an empty key or a key that is not found. It also has a cap of 64 steps so a cycle in parent links cannot loop forever. A setup with no parent gets an empty string.

Once `Folder` is a path, the inactive pass has to match paths, not keys. Folders are themselves setups, so they probably come through as definitions in the same list. I index every definition by its own path, which is its folder path plus "\" plus `FieldName`, or just the name when it has no folder. A child's `Folder` then equals its parent folder's path. The walk upward follows `f.Folder` as before. A null `FieldName` becomes "". Two sibling folders with the same name would collide in that index and the last one wins. That is probably rare, but it is worth noting.

I still need to check how the merge field page uses `Folder`, so that it draws a subfolder by name and hands back the full path. A test should insert a folder for address book entries with a field under it. It should then assert that the folder name is drawn after the "User-Defined Fields" heading, and that the field hands back the path "Billing\Account Code" after it.